The J57 労働保険算定表入力・出力 screen (frmNkyRodoHokenInput) has a grid that is too small. It holds ten rows and five columns, so the total row (合計) and the insured-person columns cannot be shown. The grid should have twelve month rows, three bonus rows and the total row, across seventeen columns, so that users can enter and review the whole calculation.

The sheet shtRodoHokenSantei on frmNkyRodoHokenInput is set up as a bare grid of ten rows by five columns. The screen needs twelve months plus three bonus rows, which puts the total row at index 15, and it needs seventeen columns. With the current size, the 合計 row and the insured columns never exist. I still need to check where the sheet's dimensions and headers are set, probably in the form's designer or its init code. There I will set the row and column counts and write the row labels, including 合計 in column 0 of the total row, and not size the grid lazily at runtime.

For the test, I follow the Page04 pattern: wrap it in Page01Tests.MessageWatch, open the screen through OnScreen, and find the Sheet by name. The test should pin down that sheet(0, 15).Text is "合計" and that MaxColumns equals 17. Together these catch both the missing row and the missing columns.